The enum member that names label/layout files has been renamed, and other enum members in the project have been renamed along with it. This variable manager still compares the current file type against the old member name, so it will not compile against the updated enum. Bring it in line so that variable changes keep reaching the design surface for layout and form files, and reaching the input settings for layout files only. The behaviour should stay exactly as it is today; only the name changes.

When variables change, this manager builds an undo buffer item and then decides whom to notify based on MLDesign.Manager.File.FileType. It calls Design.VariableChanged when the file is a label or a form and oVariableNumbers is not empty. It calls Input.VariableChanged only when the file is a label and oVariableNumbers is not empty. The same pair of checks appears in two methods. The label member of EnumFileType is now called Layout, so every comparison against EnumFileType.Label stops compiling.

The right fix is a straight rename to EnumFileType.Layout in all four comparisons. I am not touching the condition structure, the order of the notifications, or the non-empty guard on oVariableNumbers, so the routing stays as it is. I could fold the repeated checks into a helper, but that would be a behavioural refactor mixed into a rename, and the other managers that get the same rename (graphics, print, check tables) keep their inline comparisons too. The comment inside the first block still says "Label", which is acceptable because the concept is the same. The Japanese comment stays as it is.

Other managers need the same rename, and any remaining reference to EnumFileType.Label anywhere in the solution still needs a search, because the build will flag it. The related renames elsewhere (EnumSortOrder.None, the check-table sort keys, EnumDeviceType.TelriviaPrinter) belong to the same sweep but not to this file. A test should pin down three cases: a layout file notifies both Design and Input; a form file notifies only Design; an empty variable-number list notifies neither.